The form tests cannot yet add files the way a user does. btnAddFile opens a modal open-file dialog that waits for a person, so any test that needs rows in the file list, such as list handling or running a conversion, stalls. Tests need to add one or more files through that dialog and then read a row's named cells, like its path, original format and progress.

btnAddFile shows openFileDialog1 modally and fills listView1 from what the dialog returns, one row per file. The row's subitems carry keys such as filePath, OldFileFormat and JinDu. A test cannot preset the result, because a dialog's chosen names are not settable from outside. Calling the list-filling code directly would skip the exact path a user takes through ofd. So I answer the dialog itself. Before clicking btnAddFile I start a WinForms Timer. Its Tick runs on the UI thread while the modal loop pumps. Each tick I fetch the dialog's private openSaveButton from FileDialog by reflection, and its fileNameComboBox the same way once that button can be selected. These are probably the fields of the runtime's managed dialog, and the reflection breaks if they are named differently. Once the Open button CanSelect, the dialog is up. I stop the timer, type every path quoted and space-separated as a user would for a multi-select, and PerformClick. I point InitialDirectory at the first file's folder, and dispose the timer once Click returns.

To read rows I look subitems up by key with IndexOfKey rather than by fixed position. A wrong key gives -1 and fails loudly. A test should add an .avi and a .wav, check two rows with the right path, extensions and an empty JinDu, then delete the selected first row and see only the second remain. The conversion tests also rely on Cell to poll JinDu.